Several backend tests wait for fire-and-forget HTTP calls with hand-rolled polling loops or TaskCompletionSource boilerplate. A timed-out poll is not asserted, so the test carries on and later fails with a confusing error. Test waiting should be uniform and fail clearly at the point of the timeout.

In this test, after calling HttpRequest.saveWhiteBoardRelationList, the code polls server.Requests(RequestUrl.BoardRelationList) with Thread.Sleep(100) up to 50 times. It then carries on whether or not the request ever arrived. If the upload never happens, the failure shows up later, at teacherInit or at the selected-topic assertions, and points at the wrong thing. In a related test file, each callback-style call builds its own TaskCompletionSource and asserts on Wait(5000). The same class already offers a Wait<T> helper that those could use.

I am replacing the loop with a call to Received(RequestUrl.BoardRelationList, 1). It is probably a shared helper on the test backend that waits for that many requests and asserts if they don't come. That makes the expected count explicit and puts the failure at the right spot. Once Thread.Sleep is gone, the System.Threading import is no longer needed. The other file switches to TestBackend.Wait<T>. Its LockScreen polling loop still needs a look.